Creating a new customer without a CPF/CNPJ fails when another customer with an empty document already exists. Saving should work, and the new customer should keep its own record. Many shops register clients without a document, so this blocks everyday use.

From the test setup, a server customer 123 with an empty document is already present. The user opens aClientes, taps bNovo, types only a name and taps bGravar. What should happen is that the save goes through, the screen stays on aClientes, and a new local customer is created. Probably the save path, or a check before it, looks for an existing customer with the same document and treats an empty string as a match. That would reject the save or point it at customer 123. I still need to find where that lookup lives and whether the database has a constraint on the document column.

The fix is to skip the duplicate-document check when the document is blank, and keep it for real documents. I should not drop the check entirely, because it still catches true duplicates. The test should pin down three things. The activity must still be aClientes after saving. The new record must get the next local code, which the test expects to be 99000124. Its name must be "LOJA DOIS", not an overwrite of "LOJA UM".